The position widget's close-position code no longer lines up with the order-type names the trade widgets use. It still refers to the order-type enum by its old Chinese-named members (指定价, 对价, 中间价, 超价, 涨跌停价), while the neighbouring three-key order widget compares against English names such as Limit and Market. It also imports a number of namespaces it does not use. I want the position widget to use the same order-type names as the rest of the trade widgets, without stale imports. The specified-price dialog and the Chinese close-operation labels should behave exactly as they do today.

Right now the close flow branches on `orderType == OrderType.指定价`. In that case it hands the quantity to `ShowSpecifiedClosePriceDialogAsync` and returns without sending an order. A switch maps each price type to a display label: 对价平仓, 中间价平仓, 超价平仓, 涨跌停价平仓, 指定价平仓, and 平仓 as the fallback. The other trade widgets now compare against English members such as `OrderType.Limit`, `OrderType.Market` and `OrderType.Last`. The position widget should match them, so the enum references here have to follow.

The mapping I'm going with is 指定价 → Limit, 对价 → CounterParty, 中间价 → Middle, 超价 → OverPrice, 涨跌停价 → Market. Two of these need the most care. Specified price has to become Limit, because that is the branch that opens the dialog instead of sending an order. The limit-up/limit-down price becomes Market, which matches how the three-key widget now uses Market for its last-resort quote. The label strings themselves stay in Chinese and unchanged, and so does the 平仓 fallback. Users therefore see the same text, and the label still matches the default operation name `ClosePositionAsync` uses.

I'm also trimming the `using` directives. Among them are `GalvaRia.Business.Common`, `GalvaRia.Business.Trading`, `GalvaRia.ServiceBase.Market` and several `Trade.Widgets.Common.*` sub-namespaces (Grid, Rendering, Diagnostics, ContractFund). I believe nothing in this file uses them, but I have to confirm that with a build rather than assume it. Other enum values that may still use old names elsewhere in this widget also need a look.

A test should pin down three things. Each order type produces the expected label. An unknown value falls back to 平仓. `OrderType.Limit` routes to the specified-price dialog and returns without placing an order.